DataLoggerConfig can be built from nothing but an id. Such an object has no folder and no backing .logger file, so it is a half-made logger that callers can keep and pass around. A logger should always be tied to its folder. Tests in this file that build one from an id alone have to move to a form that gives that folder.

DataLoggerConfig has two constructors. One takes only an id and calls the base with ConfigurationType.DATA_LOGGER. The other takes an id and a path, sets FullPath and loads the .logger file found there. The id-only form leaves FullPath unset, so the object points at no folder. Because the path form chains to the id-only one, removing that constructor means the path form has to call the base itself. Once it is gone, every caller has to supply a folder.

In this file, the fixture that builds a logger under a saved project can pass project.FullPath + s.Id. The date-export test only formats a stored record, but it also needs a folder now, so _fx.Folder + "LC4-X" will do. The doc comment for the path constructor says that when the .logger file cannot be read, the defaults stay and save() throws. The date-export test probably has no .logger file in that folder, so it should still run on defaults. The expected export strings for each date format should stay exactly as they are.